Closing the main window on a brand-new, empty show does not end the program under Mono. Closing it should end the program without any message or prompt, the way it does on Windows. Otherwise users cannot quit cleanly from a new show.

Under Mono, closing the window validates every child control, while Windows validates only the active one. In a new show the show fields are blank and hidden, so their validation fails and blocks the close. Changing each field's validation would be scattered and would weaken checks that matter during real editing. I would rather intercept the close message itself (WM_CLOSE, &H10) in frmArtshow's WndProc. The first time it arrives, I set a guard flag and call Application.Exit, which skips the validation pass. Any later close message goes to the base WndProc as usual, so the exit cannot recurse into itself.

The test starts the program and closes the form. It queues an OK reply in case a dialog opens anyway, then pumps messages. It asserts that no messages appeared and that the form is disposed. Since the queued reply may go unused, StartProgram has to clear the responders so leftover replies don't leak into later tests. That also means ProgramTest's responders queue must become Protected instead of Private.